Two font keys with the same family, style, encoding, flags and the same glyph and alternate name contents can hash differently when their name arrays are separate instances. Cache lookups keyed on them then miss. Equal keys should always produce equal hash codes.

Right now GetHashCode passes GlyphNames() and AltNames() straight into HashCode.Combine. For Cell[] arrays that uses the array's reference hash, not its contents. Equals(FontKey) probably compares those arrays element by element. If so, two keys built from freshly allocated but identical arrays compare equal yet land in different buckets, which breaks the hash contract and makes dictionary or cache lookups fail. The fix is to hash the contents. I keep the four scalar parts combined as before, then fold in each array's length followed by each Cell. Adding the length keeps the two arrays apart, so [a],[b,c] and [a,b],[c] don't trivially collide.

Reading the arrays through a ReadOnlySpan means a null array behaves like an empty one (length 0), so hashing can't throw. That only works if Equals also treats null and empty consistently, or at least never calls them equal while hashing them apart. Cell's own GetHashCode has to be value-based for this to help, and I still need to check that. A test should build two keys from distinct but equal arrays, assert the hashes match, and confirm that a dictionary lookup with one key finds the entry stored under the other.